Many UI tests each repeat the same two boilerplate patterns. One walks MainApp's menu by top-level caption and item text to find a command. The other posts an action to the UI thread, polls Application.OpenForms for a modal dialog by name, and asserts that it opened. The copies have drifted in wording and shape, which makes the tests noisy to read and tedious to change. I want each test to name only the command and the dialog it expects, while keeping the current behaviour and failure reporting.

In this test, finding Dimension All means going through main.Menu by "&Dimension" and then by item text. Opening the InverterProfile dialog means posting `loadType.SelectedIndex = 1` with fx.Ui.Post, building a Func<Form> that finds the open form named "InverterProfile", and asserting with fx.Ui.WaitFor that it appears. The dialog is modal, so its loop runs on the UI thread. That is why the trigger must be posted rather than run synchronously, and why the test keeps a lookup function and not a Form reference. The same sequence is copied across the suite, sometimes wrapped in a private open helper and sometimes inline, with different assertion messages.

I'll move this into the shared fixture. One fixture method will take the trigger action and the dialog name, post the action, wait, assert, and return the lookup. A static helper on AppFixture will find a menu command by item text alone. Dropping the top-level caption assumes item texts are unique across menus, which I should check when I write it. The local open helpers in the other tests then become one-liners or go away. chooseType currently posts its reflective UpdateDataGrid call itself. I'll have it return an Action instead, so callers either hand it to the opener or run it with fx.Ui.Run. Dimension All is still clicked by posting and waiting for the transformer state, so only its lookup changes. The existing tests are the check: each must still open its dialog and fail clearly when the dialog doesn't appear.